The service registration section of the app's startup code has become hard to read. Most Microsoft 365, upload and recognition-training services are registered with their full namespace paths, even though nearby registrations use short names. The Microsoft sign-in options setup is also registered twice under two different service types, which looks like a mistake and makes it unclear which registration actually applies. Please tidy these registrations so they are shorter and consistent and the duplicate is gone. Startup behaviour, the services available and the Microsoft sign-in configuration must stay exactly as they are.

Right now the startup code registers MicrosoftSignInOptionsSetup twice: once as IConfigureOptions<OpenIdConnectOptions> and again as IConfigureNamedOptions<OpenIdConnectOptions>. Further down, the whole Microsoft 365 block, the Uploads services and the Recognition.Training services are written with their full CustomerPortal.Services.M365, CustomerPortal.Services.Uploads and CustomerPortal.Services.Recognition.Training prefixes. Registrations such as CompanyDataService, ReadHelperOptions, RecognitionAnalyzer and DoubtQueueService use bare names, so the file mixes the two styles.

The first sign-in registration is the one that matters. As far as I understand the options system, the options factory takes the IConfigureOptions<T> collection. For each entry that also implements IConfigureNamedOptions<T>, it calls the named overload with the scheme name. So the IConfigureOptions registration is probably enough for the "Microsoft" scheme set up with AddOpenIdConnect. The registration under the named interface most likely isn't consumed by the factory at all, and only adds a second singleton that nothing reads. Before I remove it, I still need to check two things: that MicrosoftSignInOptionsSetup really implements IConfigureNamedOptions, and that no other code resolves IConfigureNamedOptions<OpenIdConnectOptions> directly. If either is wrong, I'd be removing something that is actually used.

For the namespace prefixes, I'll drop them and rely on the namespaces already being imported. The file already uses short names for other types in those areas, which suggests the imports are in place, probably as file-level or global usings. The compiler will tell me quickly if a namespace is missing. I'm deliberately leaving the VirusScan, Documents, DocumentRequests, Expiry and KnowledgePacks registrations fully qualified. Those namespaces may not be imported, and widening the change to them would mean new imports and a larger review.

The real risk with short names is ambiguity. Names like EmailSender, UploadService, TrainingService, GraphConnector or ProfilePhotos are generic enough that another imported namespace, or a framework namespace, could define the same name. If two imported namespaces both have the name, I get a compile error, and I'd fix it with a qualifier or alias. The worse case is silent: the short name resolves to a different type than the one I meant. I'll check that each short name resolves to the same type the full path named. I'll pay the most attention to the Microsoft365Defaults.Section lookup and the UploadService.UploadHttpClientName constant, because a wrong type there would change which config section or which named HttpClient is used.

The lifetimes must not move. The token source, setup sessions, certificate probe, upload locks, duplicate-cleanup signal and the three training signal and storage types stay singletons. The stores and services stay scoped, and the hosted services stay hosted. The "graph" client still takes its base address from the bound Microsoft365Defaults options, and "graph-upload" stays as it is. Nothing outside this startup code should need to change.

For tests, an integration test through WebApplicationFactory should pin the sign-in part. It should resolve IOptionsMonitor<OpenIdConnectOptions> and read the "Microsoft" named instance, then check that the authority and client settings come from the setup. That shows the single registration still configures the scheme. A second test should build the provider with scope validation on and resolve each of the shortened service types, plus the hosted services, so any missing or wrong registration fails at startup instead of on first use.